The asynchronous completion events on the VimApi service client do not reliably reach subscribers. A caller attaches a handler to an event such as GetAlarmStateCompleted, ReadNextEventsCompleted, QueryEventsCompleted or LogUserEventCompleted, starts the async call, and the handler may never run. Results and errors are then lost without notice. Every "...Completed" event should be raised to whoever subscribed to it, carrying the result, error, cancellation flag and user state. Callers use these events to learn that an operation finished or failed, so a missed notification can stall them or hide a failure.

Each OnXxxOperationCompleted callback follows the same pattern. It checks a field for null, casts arg to InvokeCompletedEventArgs, builds the typed completed-event args, and invokes the field. The fields it checks and invokes have short, unclear names: es, et, eu, ev, ew, ex, ey and ez. The public events that callers subscribe to have descriptive names, such as GetAlarmStateCompleted, ReadNextEventsCompleted, ReadPreviousEventsCompleted, CreateCollectorForEventsCompleted, LogUserEventCompleted, QueryEventsCompleted, ReconfigureAutostartCompleted and AutoStartPowerOnCompleted. Nothing in these callbacks links the short field to the event that a subscriber used. So the null check probably looks at a delegate that subscribers never fill. In that case the `!= null` guard fails, and the completion is dropped, including any Error. The comments spell out that "dropped" outcome.

The fix is to make each callback check and raise the event by its public name. If these are field-like events declared in the same class, C# lets the class read and invoke the event name directly as its backing delegate. Then `this.GetAlarmStateCompleted != null` and `this.GetAlarmStateCompleted(this, ...)` act on exactly the delegate that `+=` populated. I still need to check how each event is declared. If any of them has custom add/remove accessors that store into one of the short fields, invoking the event name would not compile. In that case the short field is the right target, and only its naming is the problem. I also want to check whether es through ez and their siblings are referenced anywhere else, so they can go if they are now dead.

Another option is to keep the short fields and route the event accessors into them. That would keep two names for the same delegate and keep the unclear names that caused the mismatch. Raising the event by its own name is clearer, and it matches how the rest of the generated client works. Each callback's comment names the delegate that is checked, so I will update those comments to the event names as well.

The pattern is identical across this service's files. I am also updating the license, host-move, custom-field and network callbacks, such as ReconfigureHostForDAS_TaskCompleted, QueryLicenseUsageCompleted, MoveHostInto_TaskCompleted, AddCustomFieldDefCompleted and UpdateVirtualSwitchCompleted. One comment in that area still says "Raises x only when a handler is attached" after its check moves to AddCustomFieldDefCompleted, and the y and z comments are similar. I should sweep for comments like these that still name the old fields.

Nothing else in the callbacks changes. The result-bearing operations still build their typed args from Results, Error, Cancelled and UserState. The void operations, LogUserEvent, ReconfigureAutostart and AutoStartPowerOn, still use the plain System.ComponentModel.AsyncCompletedEventArgs. When no handler is attached, the outcome is still dropped, as before. The only difference is that the check now looks at the delegate subscribers actually use.

A test should subscribe to each of these events, drive the matching async call against a stub endpoint, and assert that the handler runs exactly once with sender equal to the client. It should check that UserState round-trips. On a faulted call, Error should be set and reading Result should throw. A void operation should deliver AsyncCompletedEventArgs. A second test should start an operation with no handler attached and confirm that the completion does not throw.